The snapshot, log, parameter and backup file paths are all built by joining TraderID.FilePath and names with a hard-coded backslash. On platforms that treat backslash as an ordinary character, folders and files end up with the wrong names or cannot be found. Paths need to resolve on every platform.

Right now buttonSaveTraderFileSnapshot_Click builds its paths by joining strings with a backslash. It forms the snapshot folder as TraderID.FilePath plus "\SnapShot", and the file as SnapShot.<StrategyName>.<yyyyMMdd_HHmmss>.bak, before calling SaveTraderFile. Backslash is a separator only on Windows. Elsewhere the folder and file probably come out as single names with a literal backslash in them, so the SnapShot directory is never actually used. The same pattern repeats across the trader code: the .bak and .param files, the Log folder, TradingTimeManager.cfg and GSP_log.log. All of these need the same fix so that the startup snapshot and the manual snapshot still land in one folder.

Path.Combine would be the more idiomatic choice. Still, swapping in a forward slash keeps each edit to one character, and Windows accepts it as a separator too. A test should save a snapshot and check that the file appears inside the SnapShot subdirectory, with the timestamped name.